The public properties on BidInfo and BidGroup (选择状态, 标段名称, 标段编号) have no XML documentation comments, while the classes themselves do. This leaves gaps in IntelliSense and generated API docs, and may trigger missing-documentation warnings. Each public property should carry a summary.

Right now BidInfo and BidGroup each carry a class-level XML summary, but their public properties, such as 选择状态, 标段名称 and 标段编号, have none. Each property wraps a private backing field. Its setter returns early when the value is equal, and otherwise it assigns the value and calls RaisePropertyChanged with the property name. None of that behaviour needs to change. The only gap is documentation: tooltips and generated docs show nothing for these members, and if XML doc output is enabled the compiler probably warns about each one.

I'll add a summary block above every public property and reuse the property's own name as the text, because the names are already descriptive Chinese labels. Writing richer wording would risk inventing meanings I can't verify. Nothing functional changes, so no test is needed beyond checking that the build stays clean. The other model classes in the project probably need the same treatment and are worth a look.